The diamond member tests each start with the same setup. They sign in, build a server price message giving red diamond prices for 1 and 3 months, and feed it to the member manager. The give-to-friend test and the buy test both repeat these same steps word for word. When the setup needs to change, or a new test needs the same starting point, every copy has to be found and kept in step. The tests should do the same things as today, with the shared setup written down once and named for what it sets up.

In two tests I see the same four steps at the start of the try block, inside the listener's start and finally. Each calls PlayerChatTests.SignIn on the listener, builds an SCVIPPriceMsg whose Prices map holds VipDiamond.RED to a list of Price(1) and Price(3), and passes it to DiamondMemberMgr.Instance.RecvPrice. One of these tests then adds the friend Tom and waits for GameMain. The other opens the buy screen and clicks item1's BuyButton. The give test expects the server to be sent the price's place in that list, so the order and the months of the prices matter and must be kept exactly.

I will move those steps into a private static helper in the test class. It takes the TcpListener and has a short comment saying the server's red prices are for 1 and 3 months, so a reader of either test knows what the list holds without opening the helper. I keep the helper narrow. It does not take a price list, and it does not add the friend or open the buy screen, because those steps differ between the tests and belong to each one. I am making the same change in the settings, wardrobe and offline play tests, each of which gets a helper for its own repeated setup, so this file follows the same pattern.

No behaviour should change. Sign-in still happens before RecvPrice, and both still run inside the try, so the finally still stops the listener if sign-in fails. The test that checks GetVipPrice(BLUE) is null does not use this setup and stays as it is. The check is that both tests still pass unchanged, with the give test still sending the same price position and friend.